Scrolling code in Quaratia.UI.Controls clamps the viewport through a helper whose names, tVuE.XVuG.lVKg, say nothing about what it does. The same opaque helper appears across many controls. Callers should use a clearly named numeric clamp so the intent is readable and the code is maintainable.

The method that brings bounds into view works per axis. It takes the bounds' leading edge and the trailing edge minus the viewport size. It clamps viewport.Y, and then viewport.X, between those two values. When the bounds are smaller than the viewport the pair is inverted, so the code swaps the arguments before calling tVuE.XVuG.lVKg. The behaviour is fine; only the name hides it. I'm moving every call site to the clamp in Utilities.Numerics.NumericExtensions. Some other files get a using; others spell out global:: qualification. Related near-equality calls (bVuf) move to IsNear at the same time.

I keep the swap. I haven't confirmed that Clamp tolerates min greater than max, so the explicit ordering stays. A test should cover three cases: bounds larger than the viewport, bounds smaller than it (the swapped order), and bounds already inside with nothing to move. Each should give the same ScrollLocation as before.